Mars is shown in detriment in Virgo, but traditional dignities put a planet in detriment opposite its domiciles. For Mars that means Libra (opposite Aries) and Taurus (opposite Scorpio). Charts currently mislabel Mars's dignity, and this should be corrected and guarded by a test.

The standard dignity table registers Mars with Dignity in Aries and Scorpio and Detriment in Virgo and Taurus. Taurus is right, since it is opposite Scorpio. Virgo is wrong, because Libra is the sign opposite Aries. So a Mars at 190° (Libra) reports no detriment, and a Mars at 160° (Virgo) wrongly reports one. The fix is to change the Virgo entry to Libra in the SetDignity calls. Adding a Libra entry on top of the existing one would leave the Virgo error in place. Saved calculation presets probably store dignities, so a preset saved earlier may still carry the old Virgo entry. I need to check how loading handles that.

In the calculation test that already builds a custom Sun and checks "Dignity" in Leo, I'll add a small helper. It creates a Mars CustomPlanet at a given longitude and returns its Dignity. The test then asserts "Detriment" at 190° and null at 160°. Testing both sides pins the correction itself, not just the presence of some detriment.